The helicopter missile crawls. Its Speed gets scaled by the physics timestep before being set as the rigidbody velocity, so a Speed of 80 moves only about 1.6 units per second. The random noise still dominates, making missiles drift rather than fly at the intended speed. Speed should mean units per second.

In FixedUpdate the handler assigns GetComponent<Rigidbody>().velocity from transform.forward scaled by Speed and by Time.fixedDeltaTime. Rigidbody.velocity is already in units per second, and the physics engine integrates it over the step itself, so multiplying by fixedDeltaTime again shrinks the speed by a factor of about fifty. The existing comment even states the resulting 1.6 units per second. Then the per-step jitter (the comment describes up to ±20 per axis) is added and swamps the forward motion. I drop the fixedDeltaTime factor and set velocity to forward times Speed, and I keep the noise as it is.

Tests that worked around the bug need revisiting. One sets Speed to 15000 and zeroes Noise so the missile could reach the sub at all, and that override should go. The sub's placement probably also needs adjusting so the hit still happens within the run. A test should show that a missile with default settings reaches and damages its target in the expected time. Speed values in prefabs or scenes may have been tuned around the old scaling and still need a look.